Two problems in the in-match UI. When a gameplay window is requested and an AlwaysOpen window comes later in the list, the requested window stays hidden. The kill popup, and the headshot badge shown with it, never goes away after a kill. Both should work: the requested window and every AlwaysOpen window show together, and the kill popup clears itself after a couple of seconds.

In ChangeGameplayWindow the loop only records the index of a match in `open` and switches non-matching entries off. The comment says that only the last match is switched on. So when both the requested panel and an AlwaysOpen entry are present, the earlier match is never activated, and it stays in whatever state it had before. I want every matching entry activated inside the loop with SetObjectAtive(go, true). I keep `open` for whatever uses it later. That is simpler than collecting the matches and activating them afterwards.

For the kill popup, the method that shows killUI_GO and headShotUI_GO cancels a hide routine, but that routine is never defined or scheduled. I'll add disableKillUI, which turns both objects off. I'll call it through Invoke after 2 s, so it matches the existing cancellation by name, and that name has to match exactly. A second kill resets the timer. Tests should check that the GamePlay panel and the AlwaysOpen panels are active after a switch, and that both kill objects are inactive once 2 s have passed.